In the debug stats panel's update code, the local that holds the focused character is named `stats`. That reads like a collection of statistics, especially next to `statList` and `GetStats`. It should be renamed so the code says what the variable holds, without changing behaviour.

Right now the method picks `PlayerCharacter.instance`, or `npcFocused` when `playerFocused` is false, and stores it in a `CharacterBase` local called `stats`. If that is null it returns early. Otherwise it feeds the local to `GetStats`, prints `characterData.CharName` as the header, appends each name/value pair, and calls `DrawRuntimeGizmos`. Nothing is broken. The trouble is that `stats.characterData` and `stats.DrawRuntimeGizmos()` read as though they act on stat data, not on a character. Calling it `character` fixes that and matches the way `character` is used in the item-spawning debug code.

This is a pure local rename, so the null check, the spacer handling for empty pairs and the per-frame text rebuild stay exactly as they are. Every use inside the method has to change together. The compiler will flag any I miss, and there's no shadowing to worry about here. No new test is needed. The panel should show the same name and stats for both the player and an NPC focus.